In an assembly with the panel's scope set to Selected, copying properties from one component and pasting them onto another component doesn't reliably put the copied values on the second part. I want copy and paste between components of the same assembly to work, so users can copy a Description from one part to a sibling without retyping it.

Today, copying through PropertyCopyCmd fills m_copiedProperties and m_copiedSourceName, sets the status bar to say how many properties were copied, and writes a log line. Nothing else is told that a copy has happened. Whatever drives Paste probably only learns about the copied set when some other refresh comes along. So after the user reselects a different occurrence, the paste may not have the properties to write. I'd rather the manager announce the copy itself than have the paste side poll or reach into the manager's private fields. So I'll add an internal PropertiesCopied event and raise it at the very end of the copy, after the fields and status text are set, and have the paste side listen to it. What the paste side does with it still needs a careful look.

The test needs to follow the real user flow in an assembly. The first part carries Description "Bracket" and the second part has none. I check the "Selected" radio button, select occurrence 1, and run the copy command. Then I clear the selection, select occurrence 2, and paste through the existing PasteAndReadReport helper. The test asserts that the second part's Description becomes "Bracket". That covers the case where the target has no value yet.